The boss's non-special attacks all fire like Attack1. Whichever attack plays, the bullet count and frame timing are taken from Attack1, so Attack2 and the others never use their own configured values. Separately, when offline (not connected to Photon) the boss never considers the second group of player targets, even when a local player exists. Each attack should use its own configured settings, and the boss should find targets in single-player too.

In the branch for attacks other than 5, the code builds the animation name from atkNumber. It checks arTotalNumberAttack[atkNumber - 1] > 0, but then always passes totalNumberAttack1 and frameForAttack1 to SetAttack. The per-attack counts in the array are only used as a gate. I'll pass arTotalNumberAttack[atkNumber - 1] as the count. For timing I'll use frameForAttack2 when atkNumber equals SECOND_ATTACK and frameForAttack1 otherwise. I don't want a full per-attack frame array: only Attack2 has its own frame field in this code, so the other attacks keep the Attack1 timing. I'll rewrite the comment above the call to match. Attack3's sound handling stays as it is.

In the targeting routine, the loop over gos1 only runs when PhotonNetwork.connected. I'll also run it when Player != null. That raises an edge case: playerHp offline may not be meaningful, so the hp <= 0 skip should only apply when connected. The nTargetLimit skip should apply in both modes. Someone still needs to check whether playerHp is maintained offline, and whether gos1 entries always carry PlayerControllerBoss. Tests should pin three things: Attack2 fires arTotalNumberAttack[1] bullets on frameForAttack2 timing, Attack3 uses its own count with Attack1 timing, and offline with a Player set the boss picks the closest gos1 target.